The word "pelrimex" shows up across the document-building and layout code where "ids" is meant. It appears in comments and in the mark-set property names on the marks object. Replace it with "ids" everywhere so the explanations of paragraph and letter id schemes read correctly and the code stays easy to follow.

In this builder the problem is only in comments. One explains that paragraph ids are the doc id plus the running paragraph count, so skipped null drawers leave no gaps. The other warns that letter ids use the side index, so two letters for the same side would collide. Both say "pelrimex" where they mean ids, which makes a reader stop and wonder whether it is some domain term. Nothing in the logic changes here: PlanDoc still gets id + UrbanLang.Char + paragraphs.Count, and FromPiece still gets UrbanLang.Letters.Id + index.

The same wrong word sits in real identifiers elsewhere: HighlightPelrimex, SuggestedPelrimex, StalePelrimex and EditedPelrimex on the marks used by DocLayout. It also appears in DocBuilder comments. I'm renaming those properties to HighlightIds, SuggestedIds, StaleIds and EditedIds, and every use has to change with them or the build breaks. I still need to check where the marks type itself is declared and filled in. A plain search for "pelrimex", ignoring case, should come back empty at the end. There's no behaviour to test, so a clean build and the search are the check.